The row-building helper in the order screen takes parameters named a, b, c and but. Anyone reading it has to trace every call to learn which argument is the item name, which is the cost, which is the quantity header and which is the optional remove button. The parameters should carry meaningful names so the method explains itself. Behaviour must stay exactly the same.

addRow appends a 25-pixel RowDefinition to dataGrid and takes the new row's index from the row count before adding. It puts the first two strings into text blocks in columns 0 and 1. For data rows (row > 0) it fills column 2 with a quantity combo from getCombo. Only for the header row does the third string become a text block there. Column 3 gets the button when one is passed. From that flow, a is the name, b is the cost, c is the quantity label and but is a remove button. I'll rename them to name, cost, qty and removeButton, and update the comment that refers to c.

This is a rename of parameters only, so callers pass arguments by position and don't need to change. I still need to check whether any caller uses C# named arguments like a: or but:, since those would stop compiling. The null check on the button and the header/data-row branching stay exactly as they are. No behaviour changes, so the existing build and any grid-layout checks should pass unchanged. Checking that the header row still shows the qty text and data rows still get a combo is enough.